The control hooks pressed-state change notifications on its edit and expand-menu buttons through a property descriptor and never releases them. The descriptor then holds the control in memory after it leaves the visual tree, so discarded instances pile up. The control should stop holding those subscriptions while it is unloaded, and it should keep reacting to button presses whenever it is shown again.

Right now the constructor calls propertyDescriptor.AddValueChanged for the expand-menu button, and probably for _buttonEdit too, given what it tracks, with ButtonIsPressedChanged as the handler. AddValueChanged is known to keep strong references to the component and the handler. Because the handler is an instance method, the control can never be collected, even after it is removed from the tree. The problem is that these subscriptions are never undone. I can't simply remove them once, since the same instance may be unloaded and loaded again, for example when a tab switches or an item container is recycled. So I tie the subscriptions to the control's lifetime: on Unloaded I remove both subscriptions, and on Loaded I add them back.

Loaded can fire more than once, and it also fires right after the subscriptions made in the constructor. Adding twice would double-fire ButtonIsPressedChanged. I handle this by removing before adding in Loaded, because RemoveValueChanged is harmless when nothing is attached. The existing constructor subscription stays as it is. The Loaded and Unloaded lambdas themselves are on the control's own events, so they don't keep it alive. A test should check three things: a control that is unloaded and dropped gets collected, a press still fires the handler exactly once after a reload, and it fires exactly once on the first load.